The profile save, connection update and model-selection code in AiAdminService no longer matches the class's current dependencies. The fields it uses for the host environment, profile reading, profile writing, connection storage and provider discovery have been renamed or replaced, and discovered model entries now carry their model ID one level deeper. As a result this part of the service does not build. It needs to be brought back in line so that saving profiles, updating connections and picking a discovered model compile and behave exactly as before: same checks, same ordering, same case-insensitive model matching.

Today this part of AiAdminService refers to hostEnvironment, profileStore (for reads), profileAdministrationStore (for upserts), providerSetupStore (for connections and bindings) and providerDiscoveryClient. Those names no longer line up with the dependencies the class holds. The discovered model type also appears to have changed shape: the model ID now sits under a Model property instead of directly on the candidate. The logic itself does not need to change. That covers the provider-kind check before any lookup, treating a blank ID as new, rejecting a duplicate ID or a missing target, writing the audit entry only after a successful upsert, storing the connection before walking its bindings, and skipping bindings whose profile is gone. Only the references are out of date.

The trap is a name collision. The old profileStore was the read side, used for GetAsync. After the rename, profileStore is the write side, used for UpsertAsync, and the read side becomes profiles. A blind search-and-replace that maps profileStore to profiles and then profileAdministrationStore to profileStore works if it runs in that order. The reverse order would send every read and write to the same target. So I rename by role: GetAsync calls go to profiles, and UpsertAsync calls go to profileStore. Connection upserts and binding listings go to connections. Discovery now goes through providerDiscoveryOrchestrator rather than the client directly, and the environment check uses env. I keep the existing IsDevelopment gating and argument order as they are.

In the model-selection step, the match must stay OrdinalIgnoreCase, so that "GPT-X" still selects "gpt-x". Only the accessor changes, to candidate.Model.ModelId. The null-conditional on discovery stays, because discovery may be absent when manual entry is allowed and the lookup failed. Other partial files of this class reach the same stores through differently named fields, such as wbz, wco, wcp and wcc. It is unclear how those relate to profiles, connections and providerDiscoveryOrchestrator, so I still need to check that every partial resolves to fields that actually exist on the class. I also need to check whether other callers read ModelId directly from discovered entries.

Tests should pin down the store routing. Saving a profile reads through the profile reader and writes through the administration store exactly once. Updating a connection upserts the connection first, then re-upserts each bound profile that still exists, and silently skips missing ones. A case-differing model ID should still match a discovered entry. Saving a new profile with an ID that is already used should still throw before anything is written.